The PrineVo UI library has renamed its Adaline-prefixed controls and base form to Sydara equivalents. It has also turned Views from a namespace into a type whose members are brought in statically. The contact-person form S00F_NguoiLienHe still refers to AdalineForm, AdalineSearch and AdalineComboBox and imports PrineVo.Views as a namespace, so it no longer compiles. It needs to build against the updated library with unchanged behaviour.

Right now S00F_NguoiLienHe inherits from AdalineForm. It declares txtTImKiem as AdalineSearch and cboMaKH and editorMaKH as AdalineComboBox, and InitializeComponent constructs them under those names. The file also has a plain using directive for PrineVo.Views. The library now exposes these as SydaraForm, SydaraSearch and SydaraComboBox. Views is consumed through a using static directive, so a namespace import of it fails to compile. The other forms in this migration (S00F_DKCongNoCT, S13F_ChiTra, both S06F_ImportDinhLuong files) get the same treatment, so I mirror it here.

I swap the base class, the three field types and the matching constructor calls, and I change the directive to using static PrineVo.Views. I do not add type aliases named Adaline*. That would hide the rename and diverge from the rest of the codebase. FontAwesome buttons, Labels and the grid are left as they are. The constructor taking an optional maKH and the event logic should need no changes, assuming the Sydara controls keep the same members. I should still check any designer resx or other code that references the old type names. No new test is needed beyond a compile check and opening the form to confirm that the search box and both combo boxes still bind and filter as before.